In the Team Communicator new/modify contact dialog, reopening the properties for a contact can show leftover state from a previous use. Definition values from the last contact pile up, and a favorite's details are written into whatever contact object already exists. Saving can also throw when the dialog's mode title was never set. Each time it loads, the dialog should start clean for the contact being shown, and saving with no mode set should simply close the dialog without crashing.

When `ObjectToProperties` is not null, the loading method reads its type and, for an `ObjectTC`, copies `DefaultMedia`, `DisplayName`, `Favorite` and the other fields straight into the existing `ObjectContact`. It never resets `_DefinitionValueList` first, so each load appends to whatever the previous load left in that list. It also reuses the same `ObjectContact` instance. As a result, fields that the current favorite does not set keep the previous contact's values, and any other holder of that reference sees them change. It can probably also fail if `ObjectContact` was never created. To fix this, I clear `_DefinitionValueList` right after the null guard, and in the `ObjectTC` branch I assign a fresh `CustomContact` with empty strings and a null last argument before copying the fields. The old object stays untouched, and the new one carries only what this favorite provides.

On save, the mode is chosen by calling `ModifyTypeProperties.Equals(...)` against the translated titles. If `ModifyTypeProperties` is null, that call throws before the fall-through path can run. The comment says that when neither title matches, `resultSave2` stays true and the dialog closes. Switching to the static `Object.Equals` handles a null left side, so a missing title becomes a non-match and follows that documented path. The comparison for non-null strings is unchanged.

Tests should cover three things. Loading two different `ObjectTC` instances one after the other should leave only the second one's definition values and fields. After a reload, the earlier `ObjectContact` reference should be unchanged. Saving with a null `ModifyTypeProperties` should not throw and should leave the dialog closing.